The sound-effects and music switches are stored under save keys whose names are written out separately in the settings screen and in the audio manager. If one copy is renamed or mistyped, the settings screen would show and save switches that the audio side never reads. Both should share one definition of these keys so they cannot drift.

Right now SettingsController declares its own private SFX_ON_KEY and BGM_ON_KEY constants with the values "SFXOn" and "BGMOn". It uses them in OnEnable to read the switches, defaulting to 1, and in SaveSettings to write 1 or 0. AudioManager has its own private constants with the same strings. They agree today only because they were typed the same twice. The fix is to have one owner. AudioManager is the natural one, since it acts on the values. I make its constants public, add a comment saying they are also shown by SettingsController, and delete the private copies here so the controller reads AudioManager.SFX_ON_KEY and AudioManager.BGM_ON_KEY.

The other way, AudioManager reading keys owned by the UI, would make audio depend on a settings screen, so I avoid it. The key strings keep the same values, so existing saves still load. Anything else that spells "SFXOn" or "BGMOn" literally probably needs a look too. A test should confirm that toggling and saving in the settings screen changes what AudioManager reads under the shared keys, with both keys defaulting to on.